GameDataManager no longer lines up with the types it depends on. The bundle loader, audio manager, online services helper, level bundle info, episode select window and the build-target enum now go by readable names. The file still uses the old, unclear identifiers, plus an enum member and decryption helpers that no longer exist under those names. The project therefore fails to build. GameDataManager needs to use the current names throughout. Behaviour must stay the same: DLC episode registration, poster voice reloading, encrypted text reading, character and anim-set bundle loading, and the patching-system check.

GameDataManager talks to several collaborators. It loads the default anim set and character bundles through the static LoadDLCBundle on T_77F956D6. It reads encrypted text files with two helpers on T_3EF937CB. It processes each mounted DLC package's files and registers cue sheets through T_E8819104.Singleton. It checks the deluxe outfit's link status through T_E32F2A84, and it refreshes a SceneSelectionWindow. GetLevel and GetLevelObjectFromLoadLevel trade in T_BC4FDA9D. Most of these names are unclear to read, and the surrounding code has moved to readable ones. The companion files already use SimpleBundleLoader, EpisodeSelectWindow, OLSManager and LevelBundleInfo for the same calls and properties, so this file is now the one holding the build back.

The build-target check is the sharpest case. m_buildTarget is declared as eBuildTarget, and that enum is gaining kPatchingSystem alongside kToolViewer, kStandaloneGame and kPrototype. The comparison here is written against a BuildTarget.PatchingSystem member. It has to become eBuildTarget.kPatchingSystem so it compares against the field's real type. LoadCurrentMenu and the rest of that block must still be skipped only for the patching system.

I'm mapping each old identifier to its current name and not touching any logic. One alternative is to keep the old names alive as aliases or forwarding shims so this file compiles untouched. That would leave two names for every manager and hide which one is canonical. The other files are plainly converging on the readable names, so I'll follow them. The decryption calls become DecryptByteInPlace on the buffer, followed by DecryptTextFileFromBytes on the same buffer. I keep that order: the in-place step mutates sourceBytes before the string is produced. The DLC package type check moves from DLCEntryType.Scene to DLCEntryType.Episode in both places. One sets the episode before the entries are processed; the other gates the E2/E3/E4 poster VO reload. I still need to confirm in DLCManifest that Episode is the same member that Scene was and not a distinct value. Otherwise episode-typed packages would stop matching, and Level entries would lose their episode.

Several things deliberately stay as they are. The "SceneSelectionWindow" lookup key is a registry string, not a type, and the other files keep it too, so only the generic type argument changes. "E2PosterVO" and its siblings, the "outfit_deluxe5" key and the bundle file name strings are unchanged. T_A657315E, T_A6E913D1, T_E7B3064D, T_3EF937CB and JALVEVIA.T_D81BBCF4 keep their current names for now. The existing comments about "scene packages" still describe the right behaviour, so I'll leave their wording.

Beyond this file, EpisodeSelectWindow needs to expose m_episodeSelect with a SetEpisode method. Its isActiveAndEnabled check must still work, as it did on the old window type. CriAudioManager needs ProcessAllEBFiles, PathToSheetName, RegisterDLCCueSheet, ClearCurrentProject and loadAll with matching signatures. OLSManager needs GetSEMLinkStatus. I'll check each of these rather than assume, and grep for any remaining callers of the old names.

For verification, the first bar is a clean build. Behaviourally, a test should cover four things. Installing an episode-type DLC package assigns its Level entries to the matching episode and resets the episode for the next package. Encrypted text files decode to the same string as before. A non-patching build target still runs LoadCurrentMenu while the patching system skips it. An E2, E3 or E4 package clears the current project and loads its poster VO project.